Exporting a point cloud and importing the result back does not give the same points for several formats. Export reports failure for at least two formats that write their files completely. LAZ output loses its colours. PCD files lack the point count that readers expect. The .xyzc and .xyzi text files are not in the layout the importer reads. Separately, importing the binary point records that carry colour picks up wrong RGB values. Every format should round-trip coordinates, and also intensity, class and colour wherever the format keeps them. Export should return success whenever the file is written.

I want every format to survive an export followed by an import, so I am checking each branch of Export against what Import expects. The faults are small and independent of each other, but together they break the round trip for most extensions.

On the import side, one record layout reads intensity as a UInt16, skips two bytes, reads the class byte, skips `DatLen - 24` bytes, and then reads three UInt16 colour values. Counting the coordinates as 12 bytes, the reader consumes 17 bytes before the skip. With six colour bytes after it, the total comes to one byte less than `DatLen`. So the skip is one byte short, and R, G and B are read one byte early, straddling the wrong fields. The skip has to be `DatLen - 23` so the colours are read from the last six bytes of the record. I would rather correct the skip length than reorder the reads, because the reads before it already match the layout and the comment on the 16-to-8-bit division still holds.

On the export side, two branches write and close their files without setting `OutOK`. One is the branch that finishes with `GenBinary.WriteUInt64(NewFil, EndPos, 1)`, the other the one that writes through `PntStr`. Export therefore returns False for files that are fine. Setting `OutOK = True` after each `Using` block is enough. Those branches have no partial-failure path like the LAZ writer's `LasRtn` check, so reaching the end means success.

The LAZ branch copies the 8-bit R, G and B straight into `LasFil.point.rgb`, which the format treats as 16-bit. Import divides by 256, so every colour comes back as 0. Multiplying by 256 on the way out mirrors the import: 255 becomes 65280 and reads back as 255, and 0 stays 0. The alpha slot `rgb(3) = 255` stays as it is. The PCD header goes from VIEWPOINT straight to DATA with no POINTS line, and PCD readers rely on that count, so I will write `POINTS` with `_DatLst.Count` before `DATA ascii`. The .xyzc and .xyzi writers separate fields with spaces. Import probably splits these extensions on commas, since the plain formats round-trip and these do not, so I will switch both to commas. That is worth confirming against the import parser while I am there.

Edge cases: the LAZ scaling works with the Byte-range values `CloudPoint` holds, but I should check that the product is computed in a type wide enough for 65280 before it is assigned. The PCD point count is the list count, which matches how many data lines the loops below it emit.

The test should be a theory over every extension. It builds a small `CloudFile` from a couple of points with distinct intensity, class and colour, asserts that Export returns True, imports the file, and compares the results. Some formats need per-format expectations: CSV reads its header line back as an extra point, intensity is scaled differently or dropped depending on format, and class and colour come back as zero where the format does not store them. A separate test should build a binary LAS file by hand with colour in each record, so the corrected colour offset is pinned independently of our own writer.